Several names in the blob simulation and its renderer say something other than what they hold, and a few raw numbers stand in for tuning values. The distance below which blobs repel is called a contact distance, although the nearby comment says blobs touch at the full sum of radii. A squared speed is called a velocity. A rescaling factor is called a magnitude. The hue drift rate and the background colour are bare literals. I want the code to read truthfully, with every number and every behaviour left exactly as it is, so that tuning and review stop tripping over the misleading names.

The renderer computes the hue drift as stepCount times a literal 0.6. The comment above it already explains that this is degrees per update and gives one full turn every 600 updates. Pixels whose level is zero or below get a fixed background, written as the bytes 16, 8 and 8 into blue, green and red, with alpha set to 255. These values are tuning choices buried in the loop. I will give them named constants: HueDriftPerStep at 0.6, and BackgroundBlue, BackgroundGreen and BackgroundRed at 16, 8 and 8. At the write sites I cast the colour constants to byte. The byte order has to stay blue, green, red, alpha, and the comment's arithmetic has to stay true, so the drift constant must be exactly 0.6.

In the pair interaction, the value named contactDistance is the summed radii times RestFactor. The comment calls it the rest distance: radii 3 and 4 touch below 7 and repel below 4.2. So "contact" names the wrong threshold, the 7 and not the 4.2. I will call it restDistance. That name matches both the comment and RestFactor, and it reads correctly in the repel branch, where the push grows with restDistance minus distance, and in the attract branch, where the pull grows with distance minus restDistance. Nearby, clumpSize holds the larger of the two clump counts from the previous update. The comment says the larger clump decides the bonus, so largerClumpSize states that directly. The 1.0 + SmallGroupBonus / size formula stays the same.

ClampSpeed has the most misleading pair. The variable velocity is a scalar squared speed, and the code compares it to MaxSpeed squared. The variable magnitude is the ratio MaxSpeed over the root of that value, used to scale both components. I will rename them speedSquared and scale. The comparison stays a strict greater-than, so a blob moving at exactly MaxSpeed is left alone.

The same cleanup is worth making in the DLA code. The GrowCluster loop calls maxRadius plus SpawnMargin plus KillMargin "killMargin", which clashes with the KillMargin constant it includes. The value is a radius, and it is squared before AdvanceWalker uses it, so it becomes killRadius, and the doc comment changes to match. In the cluster pool, the freshly constructed cluster is named "recycled", although it is created new after the loop finds no reusable slot. It becomes newCluster. I still need to check that nothing else in the project refers to these locals by name or mentions them in comments.

Nothing here should change behaviour, so tests should pin down the current output. A pixel with level zero or below should come out as 16, 8, 8, 255. After 600 steps the hue drift should be 360 degrees. ClampSpeed should bring an over-fast velocity down to exactly MaxSpeed with its direction unchanged, and should leave a velocity at MaxSpeed untouched. A pair closer than summed radii times RestFactor should be pushed apart, and a pair beyond that distance, within attraction range, should be pulled together.